A scoring-rules test for points games depends on where players happen to spawn. It takes the player farthest from the first local player and asserts they are more than half a unit apart, so it fails whenever spawns land close together. The test should set up its own spacing and always run the scoring check.

Right now the test hosts a Points game and steps the engine 60 times. It then sorts gc.players by squared distance from Player.localPlayers[0] and takes the farthest one as the scorer. It also asserts that this player is more than 0.5 units away. That assertion only checks the spawn layout, not anything about scoring, and it makes the test depend on wherever players happened to end up. If spawns overlap or sit close together, the test fails before playerScored is ever called.

Instead of searching for a suitably distant player, I'll pick any player other than the first and move it to a known offset of three units along Vector3.right from the first player. The separation is then guaranteed, and I can drop the assertion. The rest of the test still computes the "above" point from scorer.transform.position, so it follows the moved player. This assumes gc.players holds at least two players, and that setting the position directly isn't undone by physics during the three steps after scoring. That assumption probably holds, but it is worth a check.